An AI avatar state has two bugs. When the team loses the ball, the state keeps running its logic for that frame after switching back to the default state. The avatar also sidesteps toward a nearby enemy when it should sidestep away. Both should behave correctly.

In Update, when TeamHasBall() is false we call Brain.DefaultState(), but execution falls through. The reflex pass check and the rest of the frame's action then run on a state we have just abandoned. An early return right after the state switch fixes that. The sibling avatar states share this pattern, so they need the same return.

The dodge direction multiplies worldToLocalMatrix by EnnemyPosition through the Vector4 operator. That conversion is probably treating the position as a direction, so the translation is dropped and we do not get the enemy's true local offset. Using MultiplyPoint gives the real local position. Negating it points away from the enemy, which is the direction the dodge should take. The later NoY().NoZ() and localToWorldMatrix round trip keeps the sideways component. One edge case: an enemy straight ahead gives an x of zero, and NormalizedSafe probably covers that. Tests should check that losing the ball stops the frame's action, and that an enemy on the avatar's right produces a leftward dodge.